The capture-the-flag HUD code uses enum names that don't match the shared Team and EntityFlagState definitions. It refers to Team.Other, Team.Team1, Team.Team2, and to the flag states Captured and Captureless. Other screens have their own mismatched spellings too. The flag HUD should use the engine's current names so it compiles. Spectators should still see team-colored flags, and each team should see its own score bar colored as "same" and the opponent's as "enemy".

The flag HUD entry decides its opacity and flashing from the flag's state. When the state is Captured or Captureless it sets _opacity to 0.85 and advances _flash; otherwise _opacity is 0.6. The color depends on the viewer: if the player is on Team.Other, flags owned by Team1 and Team2 get COLOR_OVERLAY_A and COLOR_OVERLAY_B. Further down, a switch on the player's team colors boxes[2] and boxes[3] with the same and enemy overlays.

The Team and EntityFlagState enums are probably being settled on a single naming scheme. The sibling screens I'm touching already move to Spectator and TeamA through TeamD, so this file has to follow. I map the spectator check to Team.Spectator, Team1 and Team2 to TeamA and TeamB, and the flashing condition to the Player and Loose flag states. I'm assuming Player means a player is carrying the flag and Loose means it is dropped. That is what the old pair probably meant, but I still need to check it against the enum so the highlight doesn't flip onto the wrong cases.

I don't want to change behavior beyond the renames. Each of these states should keep its old meaning, or spectators and players could fall into the wrong branch. A test should check three things: a spectator sees TeamA flags in overlay A and TeamB flags in overlay B, carried and dropped flags flash at 0.85 opacity, and a TeamA player's boxes[2] uses the "same" color.